The wait dialog needs to follow the shared common library, which has moved to the ArosCommon namespaces along with its command classes. After the move the dialog must still satisfy that library's wait-dialog contract, which the wait window now relies on for its show delay, height, polling and closing. Two faults also need fixing. Progress reports raise change notifications but the bar value and message do not follow the worker's reports, and a cancel the user asks for never reaches the worker. Closing the window with Escape leaves the work running.

Today the view model imports CaltabexCommon, CaltabexCommon.Progress and CaltabexCommonWpf.Commands. Those have to become ArosCommon, ArosCommon.Progress and ArosCommon.Commands. The wait window now takes its dialog from the DataContext as an IWaitDialog. It reads DelayShow and Size to size itself and decide whether to start hidden. Its 200 ms check timer calls Update while DoTiming is set and closes the window once ShouldClose is true. Every close, by Escape or by ShouldClose, is reported through DialogClosed in OnClosed. This view model has to provide all of these, plus SetMessage. DelayShow, Size and DoTiming can be plain settable properties. ShouldClose can simply return IsCompleted, so the poll closes the window once the work ends.

DialogClosed is the subtle part. I clear _wnd so the continuation does not try to close a window that is already gone. A close that arrives before IsCompleted can only be the user pressing Escape, so it should count as a cancel. It should do that only when IsCancelEnabled, because otherwise Escape would cancel work that was never meant to be cancellable. A close after completion must not cancel anything.

ProgressOnProgressChanged currently fires the ProgressValue and FullText notifications without taking the value, so the bar probably never moves. I store the event's Value in _progressValue and pick up any message first. Then I call CancelIfAvailable, which runs on the worker's thread and throws TaskCanceledException there, so the worker stops at its next report. Tests should check three things: a progress report updates ProgressValue and FullText; a requested cancel surfaces as TaskCanceledException in the worker; Escape before completion cancels only when cancel is enabled, while a close after completion does nothing.